The garage slot command class exposes its three public operations under meaningless names: tgm, tgn and tgo. Callers in the garage UI and controller can't tell what each one does without opening it. The operations should have names that describe their behaviour, so the slot flow is readable and safe to change.

Apart from tgm, each method in IGarageSlotCommands is a thin pass-through. tgm takes a slotId and an isOwned flag. It stores the id in GarageState.CurrentSlotIndex and marks a rental as pending when the slot isn't owned, so it really selects a slot. tgn forwards to GarageState.ResetSlot, and tgo forwards to GarageState.SetSlotName. I'll rename them PickSlot, ResetSlot and SetSlotName. The last two mirror the GarageState calls they wrap, and "pick" describes choosing a bay. I'm renaming in place rather than adding wrapper methods beside the old names, because keeping both would leave the unclear names around for callers to keep using.

No behaviour changes, so the risk is only missed call sites. I know of the slot-click handler and the robot-name submit in the Mothership garage view, plus GarageController.RentSlotAgain. Any other references elsewhere in the project still need a search. Since the class is internal sealed, the compiler should catch anything I miss. A test should check that picking an unowned slot sets the current index and flags a rental as pending, and that picking an owned slot does not flag one.